The local variable holding the fill amount for the timer bar is called `skeletonByUnit`, which says nothing about what it holds. It is the remaining fraction of a time window on a 0–1000 scale. Give it a name that says so, so the bar-drawing code is easier to read, with behaviour left exactly as it is.

Inside the branch that draws the bar at `barY`, the code works out elapsed time as `GetTimeMillis()` minus `save_.lngs[8]`. It scales that against 21600000 ms to a 0–1000 range, subtracts it from 1000 and clamps the result to 0–1000. That value goes to `apdat_.DrawSeb` as the fill amount, with 1000 as the maximum. So it is the share of the window still remaining. The name `skeletonByUnit` is unclear and hides this, which is the whole problem.

I'm renaming the local to `remainingRatio` and leaving the expression, the clamp bounds and the `DrawSeb` arguments as they are. Extracting a helper or naming the 21600000 constant would also help readability, but that widens the change for no behavioural gain. The variable is local to this block, so only its use in the following `DrawSeb` call needs updating. No test is needed beyond checking that the bar renders as before, including at the clamped ends of 0 and 1000.